The ComicsBubble class has a private helper whose name is misspelled as "EnqueBubbleData" instead of "Enqueue". It works, but the typo makes the code harder to read and search, and it breaks naming consistency. Rename the helper to the correctly spelled form and update every call site. No behaviour should change.

ComicsBubble builds a ComicsBubbleData in each public show method (the equipment-based one, ShowDissatisfactionBubbleNoEquipment, ShowDissatisfactionBubbleNoFurniture, ShowSatisfaction) and passes it to a private helper currently named EnqueBubbleData. That helper reads the last queued element with LastOrDefault and appends only when the queue is empty or the last element differs from the new data. The only problem is the spelling of the helper's name. I am not touching the deduplication logic.

The helper is private, so the rename stays inside this class. I still need to change the declaration and all four call sites together or the class won't compile. I don't expect reflection or SendMessage-style string lookups to use this name, since it's a private method taking a data argument. A quick project-wide search for the old spelling is still worth doing, because Unity code sometimes invokes methods by name. No test should need to change. If one exists, it should confirm that showing identical bubble data twice in a row still enqueues only one entry.